The grid display controls no longer build cleanly because the bare name `DataSet` is now ambiguous or resolves to the wrong type. Both controls should keep holding and binding their rows through the standard ADO.NET data set, with the grid behaving exactly as it does now.

`DataGridDisplay` keeps its bound data in a field `_ds` typed as `DataSet`. When it rebuilds the grid, it fills a `DataTable`, creates a new `DataSet`, and adds the table to it. Both of those spots use the unqualified name. If something else named `DataSet` becomes visible inside `QUAVIREX.Shared.Controls`, which is probably the case, the compiler either reports an ambiguity or picks the wrong type. `DataGridDisplay_RecordingParent` has the same field and the same construction, so it needs the same treatment.

I'll write out `System.Data.DataSet` at each use rather than adding a using alias. The alias would affect the whole file's name resolution, while explicit qualification touches only the two sites and leaves the intent obvious. I also need to look at whether `DataTable` and other `System.Data` names in these files could collide the same way. In the recording-parent control, I'll shorten `QUAVIREX.Shared.DragDropInfo` to `DragDropInfo`, which should resolve from within the controls namespace. Other files probably need checking for the same clash. No runtime behaviour should change: `_ds.Tables[0]` binding and the selection-event guard during rebinding stay as they are. A build of the project plus a check that the grid still populates and selects rows is the main verification.